At the boss computer on page 12, the player can still trigger things while the boss dialog is open. Input should stay blocked until the dialog ends. A second visit, when the dialog has already been used and shows nothing, must not block input at all.

Right now the Page12_Adventure_Computer_Boss case sets InputEnabled to false, calls StartDialogTree(Dialogs.BossDialog), and sets InputEnabled back to true straight after. Because of that, the block only covers the synchronous part of the call. The dialog stays open while input is live again. What I need is to re-enable input when the dialog closes. StartDialogTree accepts a callback, so I pass one that sets InputEnabled to true. That is better than polling the dialog state.

The edge case is a boss dialog whose key lock is already in usedLocks. Then nothing is shown, and the callback probably never fires, which would leave input off for good. So I set InputEnabled from usedLocks.Contains(Dialogs.BossDialog.KeyLock) before starting the dialog. A used lock leaves input on, and a fresh one blocks it until the end.

A test should go up and down the ladders and check three things. The ladder does not answer while the dialog runs. It answers once the dialog is dismissed. On a return visit, the dialog's portrait line does not appear a second time and the ladder answers at once.